The config-loading helpers in LoginController (LoadConfigs, WithSkills, Load) carry XML summary comments that only restate what the code already says, and they can drift out of step with it. The related classes have similar prose. Remove these comments without changing behaviour.

Right now LoadConfigs has a summary saying it fills GameState.configs per kind and loads skills first because items and ships refer to skills by id. WithSkills and Load have one-line summaries that repeat their own bodies. The code still shows the ordering itself, since the "ItemSkill" Load call comes first and its table is passed on. So the prose adds little, and it is one more thing to keep true whenever the loaders change. The same kind of summaries sit on PlayerInventory, BgServer, Item and ShipCombat members, and they go at the same time so the comment style stays consistent.

I am only deleting comment lines. Every signature, body and call order stays exactly as it is, including skills loading before everything that references them. I will not rewrite the comments as shorter inline notes, because the goal is less prose to maintain, not a different wording. It is probably worth checking that the build does not treat missing XML documentation as an error. There is nothing new to test: the project should compile and the existing config-loading behaviour should stay the same.